In LevelArea's Update, the local holding the info bar's DetailMenuScript is called `script`. That name says nothing about what the object is. The variable should be named for the detail menu it fills, with no change in behaviour, so the display block reads clearly alongside similar renames in related menu classes.

When Time.time reaches displayAt, Update resets displayAt to positive infinity. It then fetches the DetailMenuScript from infoBar and fills in levelName, levelDetail, the preview texture and the scene name. Finally it calls BringIn on the panel. The only problem is readability. A local named `script` could refer to any component, and it sits next to `infoBar.GetComponent<UIInteractivePanel>()`, which is also a component. Renaming it to `detailMenu` makes clear which panel is being filled. The related code is getting the same treatment, with `added` becoming `preselected`, `removeIndex` becoming `preselectedIndex`, and `obj` becoming `prefab`.

This is a rename of a local only. The GetComponent call, the field assignments, their order and the BringIn call all stay the same, so no other file depends on this name and nothing else needs to change. A fuller refactor, such as caching the component in Start, would change when the lookup happens, and that is outside the scope here. There is no new behaviour to test. A compile and a quick check that the info bar still shows the correct level name, detail, preview and scene is enough.